When a text line names a variable that does not exist, such as "{nope} {score}", the unknown name is left as written, which is intended. But every known variable after it stays unreplaced too. Each known name should still be filled in, however many unknown names come before it.

The loop in getStringValue finds the next '{' from beforSpot, and it also finds the next '}' from beforSpot. When a name is unknown, the search resumes just past that name's opening brace. On the next pass the '{' found belongs to the following variable, but the '}' found is still the unknown name's own closing brace, because it sits after beforSpot. That brace comes before the new bracketSpot, so closeSpot < bracketSpot holds and the loop stops early. The fix is to look for the closing brace starting at bracketSpot + 1, so it always pairs with the opener just found.

If no '{' is left, bracketSpot is negative and bracketSpot < beforSpot still ends the loop. So starting the '}' search at bracketSpot + 1 is harmless in that case. The method just below uses the same loop and has the same fault, so I fix it the same way. A test should put an unknown name before known ones and expect "{nope}" to stay as written while the later values are filled in.